Running the collector in daemon mode with the single-run switch never finishes. Execute ignores SingleRun and loops forever, so a one-shot invocation (as a scheduled job or a test) hangs. With SingleRun set, the daemon should do exactly one maintenance and offline-check pass, letting the collectors it started get their first pass, and then return. Also, the report export leaves its file stream open when printing throws.

Execute logs that Analyzer2 is running, starts it collecting, and then enters a while (true) loop. Each pass creates and disposes a MaintenanceManager and the offline-check instance, then sleeps for Option.GetInterval(). SingleRun is a parameter but the loop never reads it, so the method cannot return. The simplest fix is to turn the loop into do … while (!SingleRun). That keeps the body exactly as it is, always runs at least one pass, and exits after the sleep when SingleRun is true. Because the sleep still comes before the return, the background collectors started earlier, such as Analyzer2, get their first interval. Breaking out before the sleep would cut them off. I'll update the doc comment, which currently says the method never returns.

Separately, the export code creates a FileStream, calls rc.Print, and then closes the stream by hand. An exception in Print leaks the handle and keeps the file locked. Wrapping the stream in a using block fixes that. A test should run the collector with the daemon and single-run switches on a short interval and assert three things. It returns within a generous timeout. LastMaintenance is set for this machine. A stale terminal server is marked offline, and the service logs contain only the expected messages.